When a host calls SendAsync with progress and then immediately calls SendSync, the synchronous call can stall for seconds. The shared progress window can also be closed while the sync call still needs it, or be left open after everything has finished. Both calls should be answered promptly, async answers should keep their order, and no progress window should remain open at the end.

There is one shared InnerProgress2 form, and it is handled from two threads. The embedded worker stops progress after its own tasks, guarded by a plain check of syncXmlTaskIsProcessing. SendSync sets that flag and takes the form. The async stop path near OnProgressStop calls StopProgress with no check at all, so it can close the form while a sync task is using it. The worker's check and SendSync's write of the flag also race. On top of that, StartProgress can be entered by both callers at once, each finding no form shown and each starting one. That probably causes the stall and the leftover window.

I'll add a shared progressLock, built through ClientStorage like the other statics. The flag write in SendSync, the worker's close check, and the async stop will all take it, and the async stop skips StopProgress while a sync task runs. I'll also serialize StartProgress with its own lock. A flag alone can't close a check-then-act race, so the locks are needed. The test runs 40 interleaved SendAsync-with-progress/SendSync pairs. It asserts each sync answer returns within 4 seconds and carries its own number, that the async idents arrive in order, and that no InnerProgressForm2 stays open.